When a node is a PLC node, the check that warns about a soft (pseudo) PLC looks at the wrong driver. The warning should depend on the driver actually configured for the selected PLC's machine. Otherwise it fires wrongly or never fires.

Inside the block where `this.tmpTables.m_db.NodeType == 1`, the code passes `connectDriver.ProtoclDriverDLLName` to `UnManageDLLCaller.IsSoftPLC`. That `connectDriver` is whatever driver object is in scope at this point. Probably it is not reliably the driver tied to the PLC being validated. So the soft-PLC warning reflects the wrong DLL. The PLC's driver really comes from looking up `connectPLC.MachineID` through the connect-PLC and connect-driver tables. `T_ConnectPLC.GetDriverName` does that lookup, given `m_tConnectPLC` and `m_tConnectDriver` cast to `DataTable`, so I'll resolve the name through it rather than patching how `connectDriver` gets set upstream.

The lookup can fail. I'm assuming it returns an empty string when no matching PLC or driver row exists. Since that depends on `GetDriverName`'s contract, I still need to check it. Either way I guard on `sPLCDriverName != ""` before calling `IsSoftPLC`, so a missing mapping skips the warning instead of probing an empty DLL name. Tests should cover three cases: a machine mapped to a soft-PLC driver warns, a real driver does not warn, and an unmapped MachineID passes silently.